Selling an item from the bag view no longer builds, because the call that opens the sell popup still uses the pop view manager's old named arguments. Selling needs to work again. The popup should start at a quantity of one and show the usable-count text with a number adjuster. Its button should read "Sell", and confirming should still send the sell request for the chosen count.

In the non-equipment branch, BagViewController calls PopViewManager.Instance.ShowUsePopView with the item data and its count. It then passes named arguments minPropNum, tipContent, showCount, buttonText and callback. The ShowUsePopView signature has probably been renamed elsewhere, so these names no longer match its parameters. Named arguments have to match exactly or the call fails to compile. The values themselves are still right: a starting number of 1, the Common_CanUseNum text with the count, a visible adjuster, the Common_Sell label, and the handler that calls BagNet.SellBagPropInfo with sid and count.

I keep the same values and switch to the new names: initNum, itemName, bShowNumAdjust, okText and buyHandler. I don't reorder into positional arguments, because names protect against future shifts in parameter order. One thing is still unclear. The usable-count text now goes into a parameter called itemName, so I still need to check that the popup shows it where the tip used to appear. Other callers of ShowUsePopView probably need the same rename. A check should open the sell popup and confirm that it starts at 1, the button says Sell, and confirming sells the selected count.